When a problem produces no summary or description text, the failure is always recorded as an Email notification, whatever channel is being processed. For other channels that record never matches, so they keep retrying the same empty problem. Record the failure under the channel actually in use.

In the notification loop, both problemData.GetProblemSummaryHtml and GetProblemDescriptionHtml receive notificationType. If both come back blank, the code logs, adds a result line, and calls RegisterNotificationAsync with a NotificationSent hard-coded to NotificationTypeEnum.Email. The existing comment says the empty text is recorded so it is reported no more often than real mail. That only holds for the Email channel. For any other notificationType, the silence interval probably looks up notifications of that type, finds nothing, and retries the empty problem on every run.

The fix is to pass the loop's notificationType into NotificationSent and to reword the comment so it refers to a notification of that type, not mail. The same hard-coded Email appears in a sibling processor, so I'm changing both together. A test should run a non-Email type with empty text and check that the registered notification carries that type and stops a second attempt within its silence interval.